When a shot's combo launches reward tokens, the set can wrap up before all of them have flown into the crowd score. The points counted for the shot then miss the tokens still on their way, so the player loses points they earned. The set should end only once every token it launched has landed, so the gathered total is complete.

Today, when the combo value crosses whole numbers, FeedbackHandler schedules one token per point of diff. Each one is delayed 0.1 s after the last pending one, and mTokenDelay keeps later bursts queued behind earlier ones. A token only adds to mGatheredPoints when it reaches IncreaseCrowdPoints. GameLogic.AfterShot reads FeedbackHandler.GatheredPoints right away and adds it to mPoints on a goal. With a big burst, the tail of the queue can still be in the air at that moment, and those points are never counted for the set.

I'll keep a static count of points launched but not yet delivered. The launch increments it by diff, and IncreaseCrowdPoints decrements it by the points it receives. I'll expose only a bool, TokensInFlight, and reset the count wherever mGatheredPoints is reset. Then AfterShot re-invokes itself every 0.1 s until nothing is in flight. I prefer this to lengthening a fixed delay in AfterShot: how long the queue takes depends on diff and on earlier bursts, so any fixed time is either too short or wastes time.

The edge cases:
- This relies on each token delivering 1 point. If tokens ever carry a different value than the count added at launch, the counter drifts and AfterShot could wait forever. That needs a look.
- Practice mode launches nothing, so it never waits.

A test should fire a multi-token burst and check that AfterShot adds the full gathered total only after the last token lands.